The nested helper class that holds the volume section of the device properties, with its owner-window field and two lookup methods, has meaningless names (dw, aiw, aix, aiy). Readers can't tell what they do without tracing each call. The names should say what the class and members are.

The class dw keeps the controls AddVolumeProperties builds and the pending letter and preference edits. Its field aiw points back to the owning MainWindow. Its method aix returns the volume selected in the combo box. Its method aiy returns the unsaved preferred letter, including a cleared one (null), if there is one, and otherwise the stored preference. The names give no hint of any of this. So I rename the class to VolumeProperties, the field to owner, aix to CurrentVolume and aiy to RequestedLetter. Behaviour stays exactly the same, including the precedence rule for pending preferences.

The class is partial, so the rename has to land in every part of it. That includes RefreshLetterStatus, UpdateVolume, ShowSelectedVolume and their owner.model and owner.operations uses, plus the object initializer in AddVolumeProperties. The sibling ejection helper df, with its field ahb and methods ahd and ahe, gets matching names (DeviceEjection, owner, CurrentTarget, EjectAsync) for consistency. This is a pure rename, so a clean build is the main check. A test could still pin down that a pending null preference overrides a stored letter.